The hazard report method in the Hazards service is hard to read and review. Its local variables have a misspelled name (supervisioQuery), a meaningless name (aGroup), and numbered names (select1, select2, select3). Those numbered names hold the "市管" (city-managed), "区管" (district-managed) and "全市" (whole-city) report rows. Anyone changing the aggregation has to keep working out which number means which row, and mixing them up would quietly corrupt the totals. I want the locals renamed so each one says what it holds. The report output must stay exactly the same.

The method gets the supervision records between startDate and endDate through a local called supervisioQuery and materialises them into supervisionList. It left-joins them to sections to get an OwnerCompanyID, then left-joins that result to companies. The first joined projection is stored in aGroup, which names neither a group nor anything else. Later the method picks three rows out of reportDtos by CompanyName: "市管", "区管" and "全市". These are held in select1, select2 and select3.

After that, the numbered names carry all the meaning. DTOs with a ReportNumber between 100 and 200 (exclusive) are added into select1. Those between 200 and 300 go into select2. The leftover count, which is resultSupervision.Count() minus both sums, is added to the "区其它" row and to select2. Finally select3 is filled field by field as select1 plus select2. With the names as they are, a reader has to remember that select1 is the city row, select2 the district row and select3 the total. In a block of a dozen near-identical sum lines, a swapped index would be easy to write and hard to spot. The typo in supervisioQuery and the vague aGroup add friction without adding meaning.

The fix is renaming only. supervisioQuery becomes supervisionQuery. aGroup becomes supervisionSections, because each element pairs a supervision with its section's owner company. select1, select2 and select3 become cityReport, districtReport and totalReport, after the CompanyName each is looked up by. I considered going further: replacing the per-field sums with reflection, as the earlier loop already does with GetProperty(hazardType), or moving the lookups into a helper. Either would change structure and risk changing behaviour in a change meant to be safe. I'm keeping the work to names so a reviewer can confirm equivalence line by line.

Every use of each old name has to move together. That covers the query chain, the join feeding supervisionResult, the assignments inside the foreach over DTOs, the addother calculation, the "区其它" adjustment, and all fourteen totalReport field assignments. The local select declared inside the foreach stays as it is. So do the report variable and resultSupervision, since they belong to other parts of the method. If any old name survives, the build fails, which gives a useful check that nothing was missed. Nothing outside this method should refer to these locals, so no other file needs touching.

Behaviour has to stay the same, including its existing edge cases. FirstOrDefault can still return null if a CompanyName row is missing. A DTO whose ReportNumber is outside both ranges still adds into a fresh ReportHazardDto that is then thrown away. Boundary values of 100, 200 and 300 still match neither range. I'm not changing any of this here. The renames only make those paths easier to see.

A test should pin the output of the report for a fixed dataset. It should include DTOs in both ReportNumber ranges and supervisions that fall into neither bucket, so that addother is non-zero. It should then check that the "市管", "区管", "区其它" and "全市" rows match values captured before the rename. In particular, every hazard field of "全市" should equal the sum of "市管" and "区管", and its SupervisionSum should equal the total supervision count.